The retail sales (BanLe) invoice form does not build. It compares settings and form state against enum members that do not match the shared definitions: the stock-costing method, the voucher-numbering scheme and the edit state. Other BanLe forms use still other names for the same values. It also imports two voucher namespaces it does not need. The form should compile against the shared enums with the intended meaning kept. That means voucher numbering, cost lookup for promotional items, the date reset on new invoices and the QUAMEVIA import path must behave as their comments describe.

Today the form branches on three settings. The first is Config.PhuongPhapTinhGiaTonKho, to choose how the cost of a promotional item is found. The second is Config.CachSinhSoChungTu, in two overloads that produce a default voucher number. The third is _EditState, in the stock reload and in the QUAMEVIA drug import. The member names it uses include GiaXuatBinhQuan, TuDongSinhTheoMayTinh, TuDongSinhTheoCauHinhThu2, INSERT and EDIT. These probably do not exist on the shared enums. The sibling forms use yet another set of names for what are plainly the same four numbering branches, which points to the names drifting rather than being defined anywhere.

I will map each branch by what it does, not by its old label. In the numbering overloads, the branches pass a fixed pair of flags to CommonLib.GetSoChungTuMacDinh. One passes the caller's flag twice, and that parameter is literally named tangTheoTungSoMay_ChiDungKhiChonFixTrongCode, so that branch is FixTrongCode. The (true, true) branch increments per machine, which is TangTheoTungSoMay. The (false, false) branch is system-wide with no machine number, TangTheoToanBoHeThong_KhongCoSoMay. The (true, false) branch is system-wide with a machine number, TangTheoToanBoHeThong_CoSoMay. The other forms I am aligning use the same pairs for the same names, which confirms the mapping. For edit state, the new-invoice date reset becomes CreatingNew. The "inserting or editing" guard becomes CreatingNew or Modifying, and the "reset unless editing" check becomes not Modifying.

For costing, the comment says the weighted-average method uses the average inbound cost, GetGiaVonNhapTrungBinhToanBoCacKhoByID. So the branch should test BinhQuanGiaNhap. I qualify it as GeneralLibs.PhuongPhapTinhGiaTonKho. The property and the type share a name, and a bare reference is probably ambiguous, possibly also with a type from one of the voucher namespaces. The file does not appear to use anything from Vouchers.ChungTuPhuThuoc or Vouchers.ThueQuanTri, so I drop both usings. A compile will tell me whether anything still needs them.

One alternative the code suggests is to add aliases to the enums so the old names keep working. That would keep several inconsistent vocabularies alive across forms, so I prefer one canonical set. Another is to compare the underlying integers, which would hide the meaning and break silently if the enum order changes.

Edge cases: if none of the four numbering branches matches, the code falls through past these checks. I leave that path as it is. The QUAMEVIA check still upper-cases the store name before matching. In Modifying state the existing items must still be kept rather than reset. The new-invoice date overwrite must happen only in CreatingNew, not while modifying. The other BanLe forms need the same renaming, and other callers of these enums still need a look once the build runs.

A test should set each CachSinhSoChungTu value and check the flag pair that reaches GetSoChungTuMacDinh in both overloads. For FixTrongCode, it should check that the caller's flag is passed through for both arguments. It should also cover the BinhQuanGiaNhap setting using the inbound average, and another setting trying the purchase average first and falling back when it is zero or negative. It should pin the date reset to CreatingNew only, and Reset(false) being skipped only in Modifying.